Once the player has touched the spinner, lives keep draining every invincibility window even after the player moves away, so the game ends regardless. The spinner should only cost lives while the player is actually inside it; leaving should stop further losses.

Today the spinner test enters, watches the displayed "Score" drop from 300 to 100 across invincibility windows, then simply waits and expects game over. That expectation is what encodes the bug: damage probably keeps ticking on a timer or a stuck contact flag rather than being tied to the player currently overlapping the spinner. The fix belongs in how the spinner tracks contact, likely clearing the state on exit, rather than adding a cooldown or range check elsewhere, since the invincibility window already spaces the hits.

The test should pin down both sides. After the second life is lost, I move the player out with Place(10f, 0.5f), wait a full second (longer than a window), and assert the label still reads "Score: 100". Then I place the player back at 24f, 0.4f and expect "Score: 0" with State.GameOver, proving re-entry still hurts once invincibility has lapsed. The test name should describe "while inside" instead of "until game over".